Callers that build label rows and link-style labels have no direct way to do it today. They want a link colour and font, a plain on/off switch for the frame, a night-mode bitmap flag, and a quick way to make a body-font row of a given height. Without these, each screen has to repeat that setup by hand.

LabelLayer already carries TextColor, Font and BorderPen, and its constructor taking text, bounds, style and BitmapFont stores the style in ifr. What callers lack is a vocabulary that fits the way they describe labels. A link is a label whose colour and font they set, so LinkColor and LinkFont should simply forward to TextColor and Font. They should not be separate fields, because the two values could then drift apart. A border flag is better read from the pen itself. DrawsBorder then returns true exactly when BorderPen is non-null. Setting it false clears the pen. Setting it true keeps an existing pen and only falls back to MapStyleCatalog.BlackPen1 when there is none, so a custom pen is never overwritten. UsesNightModeBitmap is a plain public field, and I still need to check how rendering reads it.

The new row constructor chains to the existing four-argument one. It keeps the X, Y and width of the given bounds, swaps in the given height, passes style 0 and uses FontScaling.PixelFontSet.BodyFont. A test should check that the resulting bounds have the new height and the same X, Y and width. It should also check that the link properties round-trip into TextColor and Font, and that DrawsBorder=true leaves an existing pen untouched.